The core's rubble and bonus pickups only ever drift one way or sit still, never in the opposite vertical direction, so the spawn pattern looks lopsided. Separately, the "point beyond the orbit?" check stops at the wrong moment. Both should behave as intended: velocities spread both ways, and the stop happens once the target point is past the player's orbit radius.

In the core update, rubble and bonus velocities are built as NextDouble() times CoreRand.Next(-1, 1). The upper bound of Next is exclusive, so the factor is only ever -1 or 0, and the Y component is never positive. Widening the bound to Next(-1, 2) makes the factor -1, 0 or 1, which is what the code seems to intend. The same pattern with rnd.Next(-1, 1) appears in the core fire particle code elsewhere, so I fix it there too to keep the behaviour consistent.

The orbit check breaks when Player.OrbitRay - magnitude <= 0. From this spot I can't tell that magnitude is the distance from the current bsTarget.Center to Player.Position, which is what "beyond the orbit" should mean. I compute that distance directly with Vector3.Distance so the condition no longer depends on how magnitude is worked out. The boundary stays inclusive: exactly on the orbit still breaks. A test should spawn many rubbles or bonuses and check that positive, negative and zero Y velocities all occur. It should also check that the loop stops exactly where the target's distance from the player reaches OrbitRay.